In the footing calculator, FTN is supposed to become half of A when A exceeds 450, and 200 otherwise. Today the check reads FTN's own value instead of A, so the chosen FTN is wrong for some footings. Choose it based on A, as intended.

Right after the DA corner cases set CY and CT, FTN is assigned from a condition on FTN itself. If FTN > 450, FTN becomes A / 2, and otherwise it is forced to 200. That reads FTN's prior value, which has nothing to do with A. A footing with a large A can still get 200 whenever FTN happens to be small going in. The assigned value, A / 2, shows the threshold is meant to apply to A. Testing A is the fix. I don't need to reset FTN first or keep its old value, because both branches overwrite it.

The boundary stays strict. A = 450 gives 200, and anything above 450 gives A / 2. I still need to check later uses of FTN and any places that set FTN earlier expecting it to matter, in case something relied on the old behaviour. A test should pin down A = 450 giving 200, A = 451 giving 225.5, and a case where FTN starts above 450 but A is below it, which must now give 200.